The party edit window falls short in two ways. Tapping a monster icon in its list does not select that monster, because the shared icon-touch handler isn't aimed at this list. In the artifact tab, tapping one of the player's artifacts does nothing. A tap should put the artifact into the party's artifact deck, or take it out if the deck already holds it. When the editor saves immediately, the deck should also be saved then.

The window sets up m_monsterList with the party number, edit mode and parent window, then calls Setup and Begin. It never assigns MonsterManager.monsterIconOnTouch. That delegate is shared, and other screens such as the album list point it at their own action, so in this window an icon tap probably does whatever the last screen left there. I'll point it at m_monsterList.UpdateSelectList just before Setup, so it is in place before any icons exist. The artifact tab has a tab switch but no handling for a tap on an artifact, so I'm adding a handler that takes the user artifact id.

That handler fetches the editable deck for m_partyNumber from ArtifactManager. If the id is already in UserArtifactIds, it clears that slot with EditSlot. Otherwise it places the artifact's data in the first slot holding 0. When the deck is full it returns without marking anything changed. After any edit it sets m_isChanged, and when m_saveImmediately is true it calls ARTIFACT_DECK_EDIT. The deck has to exist on the client first, so the artifact list response must also fill the user decks, and the artifact master must be loaded alongside the weapon masters. A test should check that a tap adds an artifact to the first free slot, a second tap removes it, a full deck is left unchanged, the edit access succeeds in immediate-save mode, and a monster icon tap selects the monster.